When I right-click a cell in the week plan that carries a warning (no competence, not correctly inserted, or someone placed in two rooms), the warning entry's icon should show like the other entries in that context menu. The three warning cases currently give the A20 warning icon as a backslash path, which probably doesn't resolve the way the other icon paths do. The warning entries, including the one leading to "Rediger Kompetencer", should get their icon reliably, because that menu is the main way to fix these conflicts.

In Plan_new's right-click handling, three branches check sogrsk(3). They cover "NoKompetence", "Ikke_korrekt_indsat" and "Fejl". Each sets a tooltip text, builds tagitem2 from plannr, the column's header tag and the staff id, and sets Ikon_det_valgt_bru to "\Resources\A20.png". The path uses backslashes. How Ikon_det_valgt_bru is turned into an image later still needs a look. It is most likely combined with the application's base path or treated as a resource or URI-style name, and there forward slashes are what reliably resolves. A backslash-prefixed path can end up meaning the drive root or fail the lookup. So the warning icon is probably missing, or the lookup misbehaves, just for these entries.

The narrow fix is to write the same path with forward slashes, "/Resources/A20.png", in all three branches. The tooltip texts and tagitem2 stay as they are. I'd rather not change the image loader itself, because other callers may depend on how it handles paths today. I should also search the rest of the file for other backslash "\Resources\" literals that feed the same variable, so one convention is used throughout.

A test should drive the real path. It gives Bo a cell in Monday's day shift, right-clicks it, and checks that the context menu builds without trouble and offers "Rediger Kompetencer (BO)". Clicking through to the Kompetence form should then tick and untick a competence, and the stored result should be readable afterwards.